The game tests have no coverage of room 9 in stage 2. A player who drops through the floor hole from room 7 should be able to burn the fire to get the iron piece. Tapping the evil aura without the right item should be refused. Using holy water should purify the aura, spend the water, and open the way to room 10, and the aura should stay gone on return. The point is to guard this path against regressions.

The GameTests class already drives earlier stage flows through the World helpers: StartGame with room layouts, Tap, TapIn, Give, Select, Text, Bag, Sounds, Shown and Room. I need a case that starts in stage 2 with JewelAllSet flagged and builds rooms 5, 6, 7, 9 and 10. From the start I go right twice and drop through FloorHole. There the test checks that room 9 shows only the back arrow and that back leads to room 7. Then it drops again and taps Fire and then Iron. The iron piece, item 24, should land in the first bag slot with the message 鉄の破片を手に入れた. After closing the item popup and the fire detail, tapping EvilAura empty-handed should give 邪気が邪魔して進めない.

Next I give and select item 26, the holy water, and tap the aura. The test should pin down several things. The message should be 邪気が浄化された and the last sound should end in "holy". The bag should hold only 24 in the first slot, with the other seven slots at zero, which proves the water was spent and the iron kept. The aura should be hidden. Way should lead to room 10, and coming back to room 9 should still show no aura, so the purification is probably kept in saved state rather than on screen only. I pass the layouts to StartGame, as the earlier tests seem to, and do not use the new gameLayouts field, which is for scenes loaded from the title screen.